Across the RadioManager project, nearly every catch block copies the caught exception into a local variable, usually `e`, and then never touches it. Names vary: `er`, `ei`, `ex2`, `exception`, `unusedEx`. The result is a pile of unused-variable warnings that bury the warnings that matter. It also makes readers wonder whether the exception was meant to be logged or shown. I want these dead assignments gone so the build output is quieter and the handlers say plainly what they do. Error handling must not change: each handler still records and clears the project error, and returns or sets values exactly as before.

Every try block in this file ends with the same catch pattern. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a fresh local such as `Exception e = ex;`, and then calls `ProjectData.ClearProjectError()`. Some handlers also set `bool result = false` and return it. The nested handlers around the client write use `exi`, with the copy named `ei`, and one inner handler copies into `er`. In none of these is the copy read afterwards. It exists only to be assigned, and nothing ever reads it.

The cause is plain: the local does nothing, and the pattern has been repeated file after file. The other handlers in the project share it under assorted names, and they need the same treatment so the warnings go away everywhere, not just here. A few of those handlers do more than the bare pattern. Two call `FileSystem.FileClose(2)`, others show a `MsgBox`, one sets `fValue = 0`. In them only the dead local should go and everything else should stay. The one that shows "Error saving setup" reads `ex.Message` directly, not through the copy, so removing the copy leaves it working.

I could suppress the warning with a pragma, or rename the variables to a discard. But a discard gains nothing over deleting the line, and a pragma keeps the noise in the source. Another option is to start logging the exception through the copy. That would give the catch blocks a real purpose, but it changes behaviour and belongs in a separate piece of work. Deleting the assignment is the smallest edit that keeps behaviour identical.

The edge cases are about scope and ordering. In the nested write handler, the outer catch declares `ex`, and the inner try/catch inside it uses `exi`. Removing `e` and `ei` does not create a name collision. Nothing else should refer to `e` or `ei` in those blocks, but I will re-check that in the full file before building. In the handlers that return `result`, the `bool result = false` declaration and the return have to stay in their current order around `ClearProjectError`. I also need to keep the catch variable itself, because `SetProjectError` still takes it, so I cannot turn these into bare `catch` blocks.

Beyond this file, the same deletion applies to every handler across the project with the identical shape, whatever the copy is called. I will probably also search for variants written with `var` and with other names such as `exc4`, `exc9`, or `exception`. Each one needs a glance to confirm the copy is truly unread before I remove it.

No tests exist for these handlers, so the check is really the build. It should compile with the unused-variable warnings for these locals gone and no new errors. A sensible regression check would force an exception in one of the return-value functions here and confirm it still returns its default, `false` or `0`. It should also confirm that the project error is cleared afterwards, which shows the handler still does exactly what it did before.